Several local variables in the workflow pattern helpers have names that mislead the reader. In the two methods that split a folder pattern into segments, the string being built is called `csf`, which says nothing about its contents. In the iconik parameter collection, a review field object is called `keyValuePair`, although it is a field with a `Variable` and a `Header`. In the variable extraction helper, a captured group's text is called `match`. I want these renamed so that each name says what the variable holds, with no change in behaviour. The goal is to make later maintenance and review easier.

The pattern-splitting helpers, one of them `FromSortIntoFoldersVariables`, split the pattern on `Path.DirectorySeparatorChar` and join the chosen segments back together with backslashes. They then trim the trailing backslash. The accumulator is called `csf`. It might be an abbreviation related to "sort into folders", but I can't tell. A reader has to guess, while all it really is is the method's return value as it is being built. Calling it `result` describes its role exactly. Both methods already use it only that way: it is initialised to empty, appended to in the loop, and returned after `TrimEnd('\\')`.

In the iconik parameter code, the lambda searches `workFlow.ClipReview.Fields` and `workFlow.SourceReview.Fields` with `FirstOrDefault`. It compares `f.Variable` to the parameter case-insensitively. The object it returns is a review field, and the code reads `Header` from it and calls `ValueToString()` on it. It is not a key/value pair. The name `keyValuePair` is especially confusing here because the surrounding code does work with a dictionary, `iconikParameters`. A reader could easily take the variable for one of that dictionary's entries. Calling it `reviewField` separates the field being looked up from the dictionary being filled. The clip-review block and the source-review block both use this variable, and I rename it in both places. The two declarations live in separate scopes, so the same new name causes no conflict.

In the variable extraction helper, the regex is run against `label` and the named group's `.Value` is taken. The result is a string, not a `Match`, so `match` misleads. I rename it to `value`, which matches how it is used as the dictionary value in `variables.Add(variable, ...)`. I leave the comment saying the regex runs again for each variable untouched. That repeated matching is a separate concern and does not belong in a rename.

I am not trying to restructure any of this logic. I am not switching the folder accumulation to a `StringBuilder` or `string.Join`, nor collapsing the duplicated ContainsKey/Add branches. Either would be a reasonable cleanup on its own, but each would change how the code runs. That makes a pure naming change harder to review. Every one of these names is a local variable, so nothing outside these methods refers to them and no other file needs to change. I should still run a search inside the file to make sure no other `csf`, `keyValuePair` or `match` in the same scope gets renamed by accident, and that none of the new names shadows an existing local or parameter.

There is no new behaviour for a test to pin down. Existing tests that cover the folder-pattern splitting, the iconik parameter mapping and the label variable extraction should pass unchanged. If the splitting helpers have no coverage yet, it would be worth adding a case with a multi-segment pattern. That case would check that the segments are rejoined with backslashes and that no trailing backslash is left.